The vSwitch view's info buttons, both the port group pop-up button and the physical NIC info buttons, reset their visual state through a ButtonState member, Normal, that no longer fits the button state naming in EvteTo.CustomControls. They should reset to the plain, unpressed state again so the view builds and behaves as before.

Two click handlers in this file reset an InfoButton to its resting look. One does it before the FormPopupPortGroup pop-up opens. The other is the handler on the physical NIC info buttons. Both assign EvteTo.CustomControls.ButtonState.Normal. A related expand button elsewhere is switching from BUTTON_UP and BUTTON_DOWN to Enabled and Selected, and it toggles between those two on click. So the state set in use is probably Enabled and Selected, and the unpressed value I want is Enabled.

The fix is just to assign Enabled in both handlers. It is not worth a local alias or a helper for two assignments. The comment about resetting the visual state before the pop-up opens still holds.

I should check the rest of the project for other uses of ButtonState.Normal or the old BUTTON_* names. The ButtonStyle value Normal_ImageOnly is a separate enum, and the expand button keeps using it.

A test should click an info button and assert that its State comes back as Enabled. For the port group button, it should also check that the pop-up still opens.